Two problems come up in the pharmacy patient import. First, a resident already flagged "Patient no longer active" can have that note and review flag cleared, and be re-marked active at the pharmacy, just because the stored and incoming active states match. That also happens when both say inactive. The flag should be cleared only when the pharmacy reports the resident active again. Second, physician lookup by NPI or DEA number fails whenever a cached physician has no NPI or DEA value.

The else-if branch now fires whenever qmPatient.IsActive equals patient.IsActive and ImportNotes contains "Patient no longer active". That covers the case where both are false, which is a resident the pharmacy still considers inactive. The branch then sets NeedsReview to false, empties ImportNotes and sets IsActiveAtPharmacy to true, so a correctly flagged inactive resident is silently unflagged and shown as active at the pharmacy on a later import. The comment above it says the marking is undone "once the active states agree again", and that is not the intended trigger. I am adding patient.IsActive as an extra condition so the reset happens only when the incoming record says active. I could rewrite the equality as two explicit trues, but adding one guard keeps the existing shape of the condition readable. I will reword the comment to match.

In the physician lookup, p.NPI.Equals(...) and p.DeaNumber.Equals(...) call an instance method on a value that may be null in the list that UploadSupportDataCache.GetPhysicians returns, probably because some physicians lack one identifier. A single such entry throws before any match is found. Using the static string.Equals with the same InvariantCultureIgnoreCase comparison treats null as a non-match and does not throw. The name-based fallback below it likely needs a look for the same pattern. Tests should check three things. An inactive-to-inactive import keeps the note and NeedsReview. An inactive-to-active import clears them. An NPI or DEA lookup still finds the right physician when the list contains entries with null NPI or DEA.